The battle code has had its namespaces flattened: the action manager now lives in a top-level `AM` namespace, and the shared enums and data sit directly under names like `COMDATA`, `BU`, `ABILITY` and `CUT`. This BattleManager file still relies on a block of using-aliases to the old nested names (`ACTION.AM`, `COMMON.DATA`, `BUFF.COMMON` and so on) and spells out `ACTION.AM.BattleActionManager` in many places, so it no longer compiles. Bring it in line with the new layout so the battle scene builds again, with no change in how battles play.

Right now the file opens with thirteen using-aliases that map short names onto the old nested namespaces: `AM = ACTION.AM`, `COMDATA = COMMON.DATA`, `BU = BUFF.COMMON`, `ABILITY = ABILITY.COMMON`, and so on. The body mixes the alias with the full form. `GetBattleActionManager` already uses `AM.BattleActionManager`, but the alignment loops, the round-end and round-start loops, the status-damage check and `BattleGimmickCheck` all write `ACTION.AM.BattleActionManager`. The tutorial check compares `eCUTID` against `EKeyActionManagerCustomContents.ETutorial`.

The cause is the namespace restructuring elsewhere. `BattleActionManager` is now declared in `namespace AM`, and its own files bring in `CHAR`, `COMDATA`, `MAGIC` and `BU` as plain namespaces. `UtilityManager` takes `ECUTID` from `CUT`. That means `ACTION.AM` no longer resolves, and an alias such as `COMDATA = COMMON.DATA` points at a namespace that is gone. An alias whose name matches a real namespace would also be ambiguous or simply wrong. So I am dropping the whole alias block rather than repointing each alias. Once the aliases are gone, `COMDATA.EPOS`, `COMDATA.ECHARATYPE`, `BU.EVALUTYPE_BUFFDEBUFF` and `ABILITY.AbilityEffectManager` all bind straight to the new namespaces without any edit to those lines. `using CALBETEC;` stays, along with the Unity and DOTween imports. I still need to confirm that `ABILITY`, and whatever the file uses from `EQUIP`, `DAMAGE`, `UTILITY`, `SYS`, `MAGIC`, `CHAR`, `AUDIO` and `FX`, really are top-level namespaces now. The partial class has other files, so I'll build and check any that still lean on these aliases.

The places that name `ACTION.AM.BattleActionManager` in full become `AM.BattleActionManager`. That is the same type under its new home, and the logic does not change. Living characters still tween back to `charaData.Pos` over 0.1 s while dead ones stay put. ALL_TURN_END abilities still fire for every party member. The status-damage branch still waits 0.3 s. The tutorial comparison moves to `CUT.ECUTID.ETutorial`. I am assuming that value is the one `_battleManager_In.eCUTID` now carries, since `IsCLEARCUT` takes an `ECUTID` from `CUT`. I should check the type of the `eCUTID` field so the comparison is between the same enum and not a silent int conversion.

`TurnEndProgressNomal` comes out of this file. The status-damage path here still starts it through `StartCoroutine(this.TurnEndProgressNomal(game))`, so it has to live in another part of the partial class, probably a turn-flow file. The method has ordering that must not change when it moves. `RushMode` is cleared first. SEQ 0 is put back to `EPOS.BACK` and reloaded before `TurnBackTO`. Then come the 0.3 s waits around `TurnBack`, every enemy's `TurnBackTO`, `HideTargetBoard` and both alignments. `TurnEndCharCount` and `CosCount` are bumped only after all of that, just before `NextCharaAction`. If I moved those increments earlier, the next actor would be read at the wrong index.

`GetBattleActionManager` becomes static. It touches no instance state, only `obj.GetComponent`, so marking it static documents that and lets static helpers in the other partial files call it. It is private, so no outside callers are affected.

Since nothing behavioural should change, the main test is that the project compiles with no leftover references to `ACTION.AM` or the removed aliases anywhere in the BattleManager parts. After that, a short battle should pin down the turn-end flow. After a character takes status damage, the 0.3 s pause should still occur. The SEQ 0 character should end up back in the BACK position. The next actor should be the one after the advanced count. I'd also run the tutorial battle with the first-boss flag to confirm the `ETutorial` branch still triggers for player characters.